The grid viewer in ApexDBMS has two members whose names say nothing about what they do. One is a public boolean called `flag` that suppresses selection handling while the visible rows are rebuilt. The other is a public loader called `Load1`. They should get descriptive names so readers don't have to dig through the code to learn their purpose. Behaviour must stay exactly the same.

`flag` is set to true at the start of `UpdateDg`, around `dg.Rows.Clear()` and the row-filling loop, and reset to false before the chosen row is reselected. `Dg_SelectionChanged` returns early while it is true, so the side effects of Clear/Add do not overwrite `selectedRowIndex`. The doc comment already explains this, but the name does not, so I'll call it `updatingRows`. The reset still has to happen before `dg.Rows[ind].Selected = true`, because that reselection is meant to reach the handler. `Load1` finds its block by reading lines from the file start and skipping headers via `k` starting at `-countHeaders`. Apparently this is the path for data without an index, so `LoadWithoutIndex` describes it better than a numeric suffix. I'm renaming rather than adding an alias or making the field private, to keep the change small.

Both members are public, so any other callers of `Load1` or users of `flag` elsewhere in the project still need a look and must be renamed to match, or the build breaks. No logic changes. A quick check should confirm that clicking a row still records the absolute index (`firstDisplayedRowIndex` plus the grid index), and that a rebuild keeps or clears the selection as before.